Several test classes in the Evrano tests each carry their own private helper that builds a port the way the port dialog does: add a port, set its protocol, then apply that protocol's settings. These copies can drift apart. The tests should share one definition, so port setup behaves the same everywhere and a fix only has to be made once.

This file has a private static NewPort helper. It calls config.AddPort, sets the protocol, calls UpdatePort, fetches the protocol-specific object through GeneratePortObj, applies the caller's action to it, and calls UpdatePort again. ConfigurationTests already has an AddPort helper with the same signature, documented as setting up a port the way the port dialog does. At least one other test file keeps its own NewPort as well. Rather than add yet another helper or a new shared utility class, I'll make ConfigurationTests.AddPort internal, which is enough because all these tests sit in the same assembly, and call it from every place that now uses NewPort.

Here that means the UDP output port and AddInputPort. In the other file it means the Rx, TCP, UDP and Serial port setups and the TCP port set to the port of tcp's local endpoint. Then I delete the local NewPort. Before switching, I still need to check that AddPort's body matches NewPort step by step, including both UpdatePort calls, because otherwise the tests would quietly change behaviour. The existing tests staying green should confirm that.